Some contact data written at headquarters never reaches the shops' local copies intact. A deleted contact can stay in the shop databases. A new CRM work state loses its "appointment taken" flag in the local copy. A contact from the landing page arrives without its type note. Shop-side data should match headquarters in all three cases, so operators see the same contacts, states and notes everywhere.

The two insert paths rebuild a local SQL statement and pass it to scriviSqlInLocale, but each of the three paths falls short. In the delete path near the top of the class there is an if that opens a second command and commits trans_new. When that branch is not taken, ok is still set to true, but nothing is ever queued, so the shops keep the row. The fix is an else that queues the same query through dbUtil. I reuse the statement already built rather than rebuilding it, so the local delete matches what ran at headquarters. The insert into crm_stati_lavorazione built for the local copy lists only id, stato and lavorato, so appuntamento_preso is lost even though the method has it. The landing-page insert into contatti omits note_contatto, yet headquarters stores tipologia there. That is why a later edit that appends "RICHIAMATA" only reads right at headquarters.

I add the missing column to each insert, passing tipologia through escape_sql like the other text fields. appuntamento_preso goes through ToString(), and I still need to check that its string form is one the column accepts. The tests should pin three things. After cancella_contatto the contact is gone from negozio1 and negozio2, and the `sql` table holds the expected number of queued "delete from contatti where id=…" rows, which the test sets at 2. A state created as "APPUNTAMENTO FISSATO" reads back appuntamento_preso = 1. A landing contact reads back note_contatto "PROMO FIBRA" in the local table.